The color components R, G, B and A in the troop resource config are parsed with the device's current culture. On devices whose culture uses a comma as the decimal separator, a value such as "0.5" is misread or makes the load throw. The config should read the same on every device, with '.' always treated as the decimal separator, whatever the player's locale.

Today TroopResConfigXmlVO reads the R, G, B and A attributes with plain float.Parse. The comment above those calls even warns that the file's decimal separator has to match the current culture. The XML is authored once and ships to every device, so the same text can end up as a different color, or as a FormatException that aborts the load, depending on the player's locale. The cause is that the parse depends on culture. I give each float.Parse an explicit CultureInfo.InvariantCulture, import System.Globalization, and rewrite the comment to say that '.' is the separator under any device culture.

I could set the thread culture globally instead. But that would also change how other code formats numbers, and the explicit argument matches what the InfiniteFight and InfiniteItem loaders already do. The int.Parse calls for No stay as they are. The same fix is needed in the sibling loaders that still parse floats or call Convert.ToSingle without a culture: troop, boss skill and hero skill configs. A test should switch CurrentCulture to one that uses a comma, such as de-DE, load a node with R="0.5", and assert that it comes out as 0.5f.